Several native entry points in the IES light bindings can't be used from C#. Calling the loader's load overloads, the light module's load overloads (explicit and regular), OdLightIes creation, or reading the m_pLockMe member fails during return marshaling, so no usable object comes back. The same fault appears in other binding modules too, including Collada import, TfCore, dimension recompute and AutoSurf. These calls need to hand back a native pointer that the managed wrappers can wrap, like the rest of the bindings already do. Otherwise IES photometric data can't be loaded from managed code.

In this bindings class most imports that hand back a native object return global::System.IntPtr. Examples are new_OdLightIesModule and OdLightIesModule_SWIGUpcast. A group of them returns plain object instead: the four OdIesnaLoader_load variants, OdLightIes_m_pLockMe_get, OdLightIes_createObject, and the eight OdLightIesModule load and loadSwigExplicitOdLightIesModule variants. A DllImport whose return type is object makes the runtime treat the native result as a COM VARIANT. The C side of these entry points almost certainly returns a raw pointer. So on Windows the marshaler reads a pointer as if it were a VARIANT structure, and on runtimes without built-in COM marshaling it raises a marshaling error. In both cases the caller never gets a usable handle.

The likely cause is that these return types, which are smart pointers, pointers to locks, or results of create and load calls, never got a C# type mapping when the bindings were generated, so the type fell back to object. The sibling files I'm fixing alongside this one show the same pattern for getDatabase, isA, queryX, getHandle, getMiddleVector, dirToText and the m_Knots, m_CtrlPoints and m_Weights getters. That points to one systematic mapping gap, not a one-off mistake in the IES module.

The fix is to declare every one of these returns as global::System.IntPtr. That matches the convention the file already follows elsewhere and carries no marshaling semantics beyond a pointer-sized value. I considered adding a MarshalAs attribute or returning a HandleRef. Neither fits. MarshalAs has no sensible unmanaged type to name for an opaque object pointer. HandleRef is a parameter type only and can't be used as a return type. Returning IntPtr lets the proxy layer decide how to wrap the pointer and who owns it, the same way it does for new_OdLightIesModule.

Parameters stay exactly as they are: the HandleRef arguments, the string paths, and the ref global::System.IntPtr stream arguments on the SWIG_2 and SWIG_3 overloads. Only the return type is wrong. The director_connect declaration and getRealClassName, which returns string, are not affected. A null native result will now arrive as IntPtr.Zero rather than as a garbage VARIANT or an exception. The proxies then need to handle zero correctly, probably by returning null and not wrapping an empty handle. I still need to check how each proxy method treats that case.

The public proxy classes for OdIesnaLoader, OdLightIes and OdLightIesModule call these imports. I need to confirm that their method bodies assign the result to an IntPtr and build the wrapper with the right ownership flag. If some of them currently cast or store an object, they need adjusting so they still compile. The other modules with the same problem (TD_ColladaImport, TD_TfCore, RecomputeDimBlock, the AutoSurf globals) get the same return-type correction in their own PINVOKE classes. A search for "static extern object" across all binding files should find any remaining cases, since that return type is never correct for these native calls.

A test should call OdLightIes.createObject and check that it returns a non-null wrapper with no marshaling exception. It should then load a small known IES file through both the OdIesnaLoader and OdLightIesModule paths and check that the result is a non-zero pointer with plausible data, such as a positive angle count. A missing file should give a clean null or error result, not a crash. A reflection-based check that no DllImport method in the binding assemblies declares an object return type would keep this from coming back.